The room-joining code in MnPhoton names its RoomOptions variable `newRoom`, even when it only holds settings for a random join. That makes it read as if a room is always being created. The variable should be named for what it holds, so the join/create branch reads clearly. Behaviour must stay the same.

The method builds a RoomOptions object, sets maxPlayers and cleanupCacheOnLeave, then either calls PhotonNetwork.JoinRandomRoom with its customRoomProperties and an expected max of 0, or calls PhotonNetwork.CreateRoom with the options and TypedLobby.Default. The local is called `newRoom`, but it is never a room. It is a bag of options, and in the join branch no room gets created at all. A reader skimming the JoinRandomRoom call sees `newRoom.customRoomProperties` and may think a fresh room is involved. Renaming it to `roomOptions` matches its type and its role in both branches.

This is a pure rename inside one method, so every use has to change together: the two property assignments and both Photon calls. The comments about cache cleanup and matching any room size stay as they are. The variable is local, so nothing outside the method is affected. No behaviour changes. A test only needs to confirm that joining a random room and creating a room still go through with the same options.